Several failures in the mounted drive cause silent data loss or corrupt reads. When an upload on close fails or is refused, the user's edits are thrown away. Reads that fail report a full buffer of garbage instead of nothing. A download that keeps failing can block a read or write call indefinitely. File times are shifted by a fixed eight hours whatever the machine's time zone. Failures should instead keep edits for the next close, report zero bytes read, and give up within a bounded time. Listed times should follow the local zone.

Today, when CloseFile's upload fails or the server refuses it, the item is marked not open and not writing. Its transactionID is cleared, and both the snapshot and the write cache file under randomWriteTempFolder are deleted. The edits exist nowhere afterwards. What I want instead is to delete only the snapshot. The cache file and transactionID "1" stay, so reads still see the edits and the next close uploads them again. isUploading also has to be cleared on that path, or the item would look busy forever. On the success path I clear isUploading right after the files are deleted, before the parent-folder lookup. If that lookup throws, the flag is not left set. The rename and move code elsewhere gets the same treatment: a status other than 0 leaves the cached copy and the keys alone.

ReadFile currently sets readBytes to buffer.Length whenever it bails out: the item is missing, the lookup throws, the item is a folder, or the outer catch fires. That tells the caller a full buffer was read when nothing was, so applications receive whatever happened to be in the buffer. Each of those exits should report 0. tmpMaxLength then has no use and goes.

downloadFile never reports failure. It returns "" when there is no token and "" from its catch. A -888 from downloadFileFromWeb, meaning a WebException, counts as success. A -999 retries forever: 3 s for the first 20 tries, then 300 s each. A lasting cause such as a locked cache file holds the filesystem call with no end. I am giving it a plain contract: "" when the file is downloaded, null when it could not be. It returns null for a missing token, for -888, after the 20 short retries, and from the catch. I prefer a null return to throwing, because callers already ignore the return value and a null check is the least disruptive thing to add. WriteFile is the caller that must use it. The first write of a transaction downloads the whole file before writing into it. If that download fails and the write goes ahead, the write lands on a partial file and CloseFile would later upload it. So on null I delete the partial copy and return before isOpen or transactionID "1" is set. What the caller then sees as bytes written probably stays at its default, and that still needs a look. The read-cache path in ReadFile calls downloadFile without checking the result, and it also deserves a look.

Two smaller leaks sit nearby. When the read cache would exceed readCacheTotalSize, every cached file is deleted, but accumulatedBufferSize keeps its old total. After the first clear, every later download then triggers another clear. I reset the total to 0 after clearing. In downloadFileFromWeb, hklm is closed only at the end of the success path, so any exception leaves the key open, and hklmProxy is never closed. I close each one as soon as its values are read.

File times in the information call add a fixed 28800 seconds, which is right only at UTC+8. I replace that with the machine's current offset, (DateTime.Now - DateTime.UtcNow) in seconds, as the comment notes the directory listing does.

Tests should pin these down. A refused upload leaves the write cache file and transactionID "1" in place, with isUploading false. A second close then uploads the same content. ReadFile on an unknown path or a folder yields 0 bytes. downloadFile returns null for -888 and after 20 failed retries, and "" on success. A WriteFile whose initial download fails leaves no cache file. Clearing the read cache resets the running total. At a zone other than UTC+8, a lastAccessTime shows its true local time.